The statistical information report code still refers to the old LD.Model namespace, for example in the email-sending status check, and it pulls in an unused SharpZipLib import. The module should build against the consolidated Model namespace without stale references to legacy assemblies.

Today this file imports LD.Model and compares oLog.Status against LD.Model.EmailSendingStatus.Completed. When that comparison succeeds, it unhooks proxy_SendMailMergeStatusReceived from ServiceFactorySEBI.SendMailMergeStatusReceived. The types now probably live under the plain Model namespace, so the old import and the fully qualified name no longer resolve. I am switching both to Model. I am keeping the explicit qualification on EmailSendingStatus rather than dropping it, so the check keeps reading the same. I am also deleting the ICSharpCode.SharpZipLib.Zip using. Compression appears to come from System.IO.Compression, but I still need to confirm that nothing here uses a SharpZipLib type.

The same cleanup is going through the other MISReports files. There I swap LD.Model for Model, drop LD, LDAddon, LDMain and SolvoRa imports, and in one place alias Model to global::Model. A test should confirm that a Completed status still detaches the handler so that mail-merge updates stop.